The table-row wrapper classes in brirelia only release their own native reference and the base row's reference when Dispose is called with false. Disposing a row explicitly does nothing, so native objects linger until finalization or leak. Rows should release both references whether they are disposed explicitly or finalized.

Each row class overrides Dispose(bool disposing). It first calls ReleaseNative for its own reference, then base.Dispose(false) in a finally block so the base row's reference is released even if the first release throws. All of that sits behind if (!disposing), so an explicit Dispose passing true skips both releases entirely. The fix is to drop the guard and keep the try/finally order unchanged. I keep passing false to the base on purpose, because the base only needs to release its native reference and this way its behaviour stays the same on both paths. The doc comment becomes "whatever the flag".

The same pattern repeats across many row classes in several files, including the O2G*TableRow wrappers, so every one needs the identical edit. ReleaseNative could now be reached twice, once by an explicit Dispose and again by the finalizer. Whether it and the base release are idempotent, and whether the base suppresses finalization, still needs a look. A test should call Dispose() explicitly and check that both native references are released exactly once. It should also check that the base release still runs when ReleaseNative throws.